Several local variables in the player ragdoll code have names that hide what they hold. The movement component's CharacterController is called `ready` in both the ragdoll start path and the teleport-to-body path. Its saved enabled state is `ready2`. The movement reference in the camera collision code is `pmLayers`. Anyone reading or changing this code has to stop and work out what each name means, which invites mistakes around enabling and disabling the controller. The names should say what they are, and behaviour should stay exactly the same.

In the start path, the code takes `pm.Controller` into a local named `ready` and then uses it in two places. First it switches it off with `ready.enabled = false` alongside `pm.enabled = false`. Then it computes `s_startFeet` from the capsule's transformed centre minus half its height. The teleport-to-body path grabs the same controller into another `ready`. It reads `feetAt` from its transform, and after `Release` it reads `center` and `height` to place the capsule bottom 5 cm above `feetAt`. It also stashes the enabled flag in a bool called `ready2`, turns the controller off, moves the transform, and restores the flag. The camera collision helper stores `Movement` in `pmLayers`, but the local is only used for a null check and to read `GroundDetectionMask`.

None of these names describe their values. `ready` suggests a readiness flag rather than a CharacterController. That matters most next to `ready2`, a bool, where the reader can easily mistake one for the other. The disable-move-restore dance exists because a CharacterController overrides transform writes while it is enabled. The saved flag's role there is exactly "was it enabled before", so I'll call it `wasEnabled` and the controller `controller`. For the camera helper, every other method in this code refers to the movement component as `pm`, so I'll use `pm` there too. The alternative would be a more descriptive name like `movement`. But `pm` matches the surrounding convention, and the field it reads is obvious from the property name.

This is purely a rename inside method bodies. No logic, constants, ordering or conditions change. The 0.05f offset, the half-height arithmetic, the null fallback to `Physics.DefaultRaycastLayers`, and the order of `Release` before reading `center` all stay identical. I need to make sure every use within each method is renamed. One use left as `ready` would fail to compile rather than silently bind to something else, so that is a safe check. In the camera helper, I have to confirm that no other local or parameter named `pm` already exists in that method's scope. From the lines I know, it doesn't, but I'll verify in the full method.

Since every rename is local, nothing outside these methods is affected and no other file needs touching. The static fields `s_startFeet`, `s_lastHips` and `Movement` keep their names.

A test can't really observe a rename, so the check is behavioural. Starting a ragdoll should still leave both movement and controller disabled and record the same `s_startFeet`. Teleporting to the body should still put the capsule bottom 5 cm above the resting point and leave the controller's enabled state as `Release` set it. The camera should still stop short of walls using the ground detection mask, or the default layers when movement is absent.